The shadow (ghost race) result page is cluttered with redundant `(NPC)` casts. Every call to `G.PlayerMgr.GetHostPlayer()` is wrapped in one before reading race info. This makes the win/lose and best-time logic hard to read and review, and the same noise appears across other result and HUD pages.

I want this page tidied so the host player's race info is read directly, with no unnecessary conversions. The behaviour must stay exactly the same: the same win decision, the same best-time save and ghost replay save, the same displayed time, and the same sounds.

Right now the result page decides `isWin` from the host player's race info. If `ld.nBestTime` is -1, any finish wins. Otherwise it wins only when the finish is strictly faster, since `GetTotalFinishTime()` must be `< ld.nBestTime`. On a win it saves the record, sets the map best time, finishes and saves the shadow replay, updates `LV.nBestTime`, shows the finish time and plays the win sound. On a loss it shows -1 if the host did not finish, and otherwise shows the finish time. Each of these reads starts with `((NPC)G.PlayerMgr.GetHostPlayer())`.

The cast is noise. `GetHostPlayer()` probably already returns `NPC`, so the conversion does nothing. I still need to confirm its declared return type before dropping it. If it returned a base type that lacks `GetRaceInfo`, the code would stop compiling. If it returned something only sometimes an `NPC`, the cast would have been doing real work. The same cleanup is going through the point result page, `ShadowMatch`, the screen buttons, the countdown page and `NPC` itself. Those pages carry other redundant casts too, such as `(int)` on `G.GetLevel()` and `(INotifyRaceHander)this`. This page should match them.

I could go further and hoist the host player or its race info into a local, since the same chain repeats many times. I'm keeping this edit mechanical instead. Removing only the cast leaves every expression and its evaluation order as they are, so there is no room for a subtle change in when `GetRaceInfo()` is read. It also keeps the page consistent with the rest of the sweep. A local can come later as its own change.

There is nothing else to adjust in this file. The conditions, the -1 sentinel, the strict less-than comparison and the texture and sound choices all stay as they are. A test should pin down the unchanged outcomes:
- With no best time set, finishing counts as a win and stores the finish time as the new best.
- With a best time set, an equal time is not a win and only a smaller one is.
- When the host has not finished, the page shows -1 and plays the lost sound.